The helper calls that gate hosts-file features have misleading names. SetupHelper.IsInstalled() and SetupHelper.IsMissing() really decide whether the hosts file can be written. Yet call sites and comments read as if they check an installation, and "IsMissing" reads as the opposite of what it gates. Rename them so the backup panel, hosts panel and editor read correctly and future changes don't misuse them. Behaviour must not change.

In the backup panel, IsInstalled() is called both as a bare statement and as the branch condition that clears read-only and hidden attributes before SetupHelper.WriteFile. IsMissing() then decides whether BackupApply becomes visible. HostsPanel and HostsEditorControl follow the same pattern: a bare IsInstalled() call, then a branch on IsMissing(). The bare calls probably refresh some stored state that IsMissing() reads, which would explain the ordering. The comments describe the conditions only by repeating these names, so nobody can tell what is actually being tested. I'm renaming the probe to CheckHostsWritable() and the cached query to IsHostsWritable(). I keep them as two methods instead of merging them, because the callers of IsMissing() rely on the call-then-query order and merging would quietly change when the check runs.

Every call site needs the new names, including the ones in other files. I also need to rewrite the comments that quote the old names, such as "Runs whether or not IsInstalled() was true", so they describe what is being tested. The helper's own definitions need a look too, to confirm the bodies stay the same. A test should pin down that the apply button and editor visibility, and the attribute restore around WriteFile, are unchanged when the hosts file is writable and when it is not.